After a user cancels one print, every later print through the same USB driver instance stops at its first chunk and fails until the driver is recreated. A cancel should end only the print that is running, so printing works normally afterwards.

Today `_cancel` is a sticky flag. WriteChunked checks it before each chunk, logs the user cancel and returns false. Nothing in the class ever sets it back to false, and the field's own doc comment says as much. So once Cancel has fired, every later job dies at its first chunk. The fix that fits this code is to clear the flag at the moment WriteChunked acts on it. That way the cancel is used up by the job it stopped. I could instead reset `_cancel` at the start of each WriteChunked call. But a Cancel that arrives just before a job starts would then be silently thrown away, which seems worse than letting it stop the next job. I'll also rewrite the doc comment so it describes the new behaviour.

Some edge cases stay as they are. The flag is still only checked between chunks, so a chunk that is already being written runs until it finishes or times out. A Cancel issued while no job is running still stops the next job once. `_cancel` is a plain bool with no synchronization. Whether it needs volatile, given Cancel probably comes from another thread, is worth a separate look. A test should cancel one multi-chunk job and check that it returns false. It should then run a second job on the same instance and check that all of its chunks are written.